The RTL user roster panel is hard to maintain because most of its shared state uses fields with meaningless names, such as fKcH7I9jiLW, mh4HZTuP04i, JRpH7556MKR and hAsHZQRuWem. The same fields are read and written across several parts of the panel: the excluded-day filter, the saved roster values, the edit toggle, the ShowPanel refresh and the auto-schedule colours. Nobody can tell what a field holds without tracing it. Please give every one of these fields a name that says what it holds. The panel's behaviour must not change at all.

Today the panel works, but its state is hard to read. When the fill loops decide whether a day is excluded, they call Select on fKcH7I9jiLW with a Month, Day and IsActive filter. The check values come from mh4HZTuP04i.Rows[row]. The edit handler rebuilds JRpH7556MKR with ParentID and EmployeeID columns and flips hAsHZQRuWem together with SystemSettings.IsEditState. The view and refresh handlers pass NdyHZJR2UWS, HVnHZmX1Fus, YfXHZaiKtQu, i6HHZYPKxfi, f5KHZ6gQUHM, tnuH7zx7MiH, LoDHZeH26YL and wCJHZWjArhW to ShowPanel. AutoSchedule receives resHZb0REI5 and five colour strings. None of these names tell a reader what they mean.

The real meaning can be read from how each field is used, so I name it after that. The five colour strings are filled from the bgStart, bgThis, bgStartNext, bgDayBeforeRest and bgStartBeforeDay columns, so they become _bgStart and the matching names. resHZb0REI5 is set from Roster_1 or Roster_2 plus the RTL suffix, so it becomes _RosterMode. tnuH7zx7MiH decides between "User" and "Team" mode for winSchedule and sits in the ShowPanel argument list, so it becomes _DutyType. The ShowPanel arguments follow the parameter order, which gives _EmployeeID, _Name, _LastName, _Username, _DutyGroup, _IssueDate and _ExpiryDate. The tables become _dtExcludedDays, _dtSavedRoster and _dtEditedDays. The edit flag becomes _blEditing. Some fields are only used in places I have not traced here, such as the planner table, the pay class, the from-user-list flag and the loaded-calendar marker. I still need to confirm those names against their uses before I commit to them.

I keep this a pure rename. I considered grouping the fields into a small state object or turning them into properties. However, the fields are declared once in the "State shared by the pieces" region and used from several partial files. Restructuring them would touch every access site, and it would mix real behaviour changes into what should be a mechanical step. The existing underscore names, _UserID, _RID and _Year, already set the style, and the new names follow it.

There are a few hazards. A new name must not collide with an existing member, and I need to check that _EmployeeID, _Name, _Username and the others are not already declared anywhere in the class. _DutyType differs from the local dutyType only by case. C# treats them as separate names, but I must make sure no method has a parameter or local that would now shadow the field. String literals must stay exactly as they are, including the column names "bgStart" and the others, the filter text, and the log string. Only identifiers change. The argument order for ShowPanel, winUserDutyChangeList and AutoSchedule must stay positionally identical. Swapping _Name and _LastName, for example, would compile and still be wrong.

Every partial file that references these fields has to change in the same step as the declaration, or the build breaks. That includes the population and language code, the planner update, the schedule dialog and AssignCalender. I will use a symbol-aware rename rather than text replacement, so that every use is caught and nothing else is touched.

For verification, the project has to compile cleanly, and the behaviour has to match what it was before. Toggling edit mode should still flip IsEditState both ways and reset the edited-days table. Excluded days should still receive FALSE. Check cells should still show null for empty saved values. Refresh and view should show the same user and roster dates. Auto-schedule should still get the same roster mode and colours.